The fragmentation control no longer builds against the current borehole model. It still refers to the hole-type enum under its old name, `Borehole.TypeOfHole`. It also imports `ChargeRule` as if it were a namespace, but it is now a type nested under the Borehole namespace. Until this is fixed, the project does not compile, and the fragmentation screen cannot be used. That screen shows production-weighted fragmentation, explosive density, powder factor and the bulk-explosive sample. The control should compile against the current model and behave exactly as before. It should pick the same production holes and show the same figures.

The control filters `Main.getTerrain().BoreholesList` for production holes in three places. When it loads rock properties, it checks whether any hole has `Type` equal to Production and `LineNumber > -1`. If so, it passes those holes to `KCOUtils.CalculateVolumeWeightedFragmentation` under the label "Production Weighted". The same filter feeds `KCOUtils.CalculateExplosiveWeightedDensity`, whose return value is discarded. The third place builds the bulk-quantity list. It keeps production holes with `LineNumber > 0` and `getCharge > 0.1`, and reduces them to a random sample of 100 with `RandomSample.getSampleFixed` when there are more.

All four comparisons use `Borehole.TypeOfHole.Production`. The Borehole class names its hole-type enum `typeOfBorehole`, so each reference has to use that name. Other web-service code in the project follows the same pattern of moving to the model's current names. It now uses `ExplosiveName`, `typeOfDetonator.InHoleDelay` and `toChargeRule()`. This file is another place that has to catch up. The import line is broken as well. `ChargeRule` is a type nested under the Borehole namespace, as the alias `using ChargeRule = ...Borehole.ChargeRule` elsewhere shows, so a plain namespace `using` of it is not valid. I'll make it a `using static`. That keeps any nested members of `ChargeRule` that the rest of this file refers to by short name, such as enums or helpers, in scope. The other option is to delete the import and qualify each use. That means searching the whole control for those short names, and a `using static` achieves the same with one line. I still need to check that no remaining short name becomes ambiguous once it is in scope.

I'm deliberately not changing the filter conditions. The first two calls keep `LineNumber > -1`, and the sampling keeps `LineNumber > 0` together with the 0.1 charge threshold and the cap of 100. These are only renames, and the set of holes each calculation sees must stay the same. Whether the two line-number bounds should match is a separate question, and I'm leaving it out of this change.

I also need to search this file for any other use of `TypeOfHole` that the obvious spots miss. The same goes for other files that still use the old enum name, since they will break the build in the same way. Wherever a type compares against a hole type, it has to go through `typeOfBorehole`.

The main check is that the solution compiles. Beyond that, a test should load a terrain with production holes on lines and confirm that the production-weighted path is taken and the rock factor is set from `Main.RockProperties`. A terrain with no qualifying production holes should fall into the else branch. For the sampling, a set of more than 100 charged production holes should give exactly 100 samples. Holes on line 0, and holes with a charge of 0.1 or less, should never be included.